When one page of a print job fails to render, the error gets logged and then swallowed. HasMorePages stays false, so the printout just stops early. The caller never finds out, so the order can be cleared as if it had printed. A failing page should stop printing and be reported back through Dispatch, so the order stays pending. Separately, each page that is printed leaks a GDI graphics object, which adds up on long print runs and should stop.

In the print-page handler, the catch block logs the exception with AppHelper.LogError and returns normally. Because HasMorePages keeps its default of false, the print system treats the document as finished. From the outside that looks the same as a successful print, so Dispatch goes on and clears the order. I want to keep the logging and rethrow with a bare `throw;`, so Print aborts and Dispatch sees the failure with the original stack trace intact. I considered setting a flag on the dispatcher and checking it after Print returns. That would need new state that gets reset for each job, and rethrowing already gives the caller the real exception. I still need to check that Dispatch actually catches whatever Print lets out and reports it without clearing the order. I also need to check whether the print controller wraps the exception.

The second problem is that both the item path and the batch path call Graphics.FromImage(bitmap) inline and pass the result to DrawPhotos or DrawBatch without ever disposing it. Each page leaves a Graphics handle behind until finalization. I'll wrap each call in a using block, so the handle is released before the bitmap is scaled onto e.Graphics. The existing using around e.Graphics stays as it is.

For tests, the useful thing to pin down is that an exception thrown while drawing a page reaches the caller of Print. A test should also confirm that the order is not cleared when that happens. The disposal fix has no visible behavior to assert, apart from page output staying the same.